The scene we build to script the modeling screen and the garage file browser does not behave like the real UI. The modeling toolbar has a Done button that goes to gameplay mode, which the real toolbar does not offer. In the garage list, every preview mesh request looks alike to the mesh loader, so previews cannot be routed back to their own file items. The scroll area also has no clip region, item spacing or centring. Scripted runs should browse, search and preview saved models the way players do.

Right now the toolbar gets Save, SaveAs, Reload, Reset and a Done button that sends "GameplayMode" to the core UI. The garage FileList builds a FileScroll with a bare UIPanel and UIScrollView, and a Content node holding only a UIWrapContent. Each file item prefab carries a sprite, a collider, Frame, Name and Date widgets, and a child called "Mesh" with the MeshFilter and MeshRenderer. ModelMeshPreviewConfig_Component.MeshObject points at that child.

The preview problem comes from how requests are told apart. The loader keys a request on the requesting object's name, and the list renames each item to "File Item {0}". The mesh child is called "Mesh" in every item, so all requests look the same and a loaded mesh cannot find its item. I could give the child a unique name, but the list only renames the item root, so the child would have to be renamed somewhere else too. It is simpler to put the MeshFilter and MeshRenderer on the item root and set MeshObject to the item itself, so the name the loader sees is the one the list already makes unique. I'll leave a comment in the prefab saying why the mesh sits on the root, so nobody moves it back into a child.

For the scroll area, I give the panel a baseClipRegion of (0, 0, 300, 100) so clipping and visibility behave as in a real scroll view. I add UICenterOnChild to Content so the list snaps to an item. I set FileDialogListWrapping_Component.ItemPositionOffset to the wrap content's itemSize along x. Reading itemSize from the UIWrapContent, rather than writing in a number, keeps the list's offset and the wrap content's slot spacing the same. One caveat: itemSize is read when the scene is built, so it is the component's default at that point. If anything later changes it, the two will drift apart.

Taking out Done means the toolbar comment should drop "and back". Any existing script that clicks a "Done" object under the toolbar will now fail, so those scripts still need a check. Searching also means typing into a UIInput, so the host needs a script command that sets the value of the selected input and then advances a frame. Without that, the search field can't be driven at all.

A test should open the garage with several saved models and check that each item's MeshFilter ends up with its own model's preview, not with one shared or missing mesh. It should also check that items sit one itemSize apart and that the list centres on an item after a drag. It should select the search field, type a name and confirm the list filters to match. On the modeling side it should confirm the toolbar no longer has a Done button, while save, save-as checks, reload and reset still work.